BoardScript keeps several members with cryptic names: `x` and `y` hold the mexican-wave animation's progress across the board, and `add` holds how often a falling object is added. These names say nothing about their purpose, so the code is hard to read and maintain. They should get descriptive names with no change in behaviour.

The mexican-wave routine loops over columns from `x` to `_TOTAL_COLS` and over rows from `y` to `_TOTAL_ROWS`. It plays the wave animation on each fruit. After each column that passes `spectrumTimer()`, it increments `x`, so the wave can resume where it stopped on a later frame. These are class fields, reset to 0 in the init block, and not locals. Single letters make them look like throwaway loop variables. In the same way, `add` is set from `level.escOrFallCount` and then used as the modulus in the fall-object check against `addFallObjectAfterMoves`. I'll rename them to `_mexicanWaveCol`, `_mexicanWaveRow` and `addFallObjectEvery`, which state their roles.

This is a pure rename. Every reference has to change together: the declarations, the reset to 0, the loop bounds, the `_bmexicanWaveCheck` condition, the column increment, the assignment from `escOrFallCount`, and the modulo check. Otherwise the partial class won't compile. I'll search the project for other uses of the old names, because short names like `x` and `add` are easy to miss or to confuse with unrelated locals. The wave logic stays as it is. A test should confirm that the wave's column progression and the interval for adding fall objects behave exactly as before.